Three problems in the device settings form. When the device uses two stop bits and no parity, the parity box shows no "None" and keeps whatever it showed before. Refreshing the presence mode switches user-edit writes back on even if the caller had them off. If clock synchronisation fails partway, the Synchronize button and periodic reading stay disabled until the form is reopened. Each should behave correctly and recover.

When the serial settings register is decoded, Mark is set from bit 0x0010 and Even probably from bit 0x0001. "None" is set only when the whole low byte is zero. Stop-bit-two sits at 0x0002 in the same byte, so "no parity, two stop bits" never reaches "None" and the combo keeps its stale text. Parity is only about the two parity bits, so I test `Data & 0x0011` for zero. That also stops unrelated low-byte bits from blocking "None". A test should decode 0x0002 as None plus Two, 0x0000 as None plus the default stop bits, and 0x0010 as Mark.

`presencemode` sets `allowwrite` false while it fills the controls, then forces it to true at the end. If a caller had already turned writes off, for example during a larger device-driven refresh, this call turns them back on too early. Any change handler that fires after that would then write back to the device. I save the earlier value and restore it, so nested calls keep the outer state. A test should call it with `allowwrite` false and check that it is still false afterwards, and with true and check that it is still true.

The synchronize handler disables `BtSynchronize` and `ReadingTimer`, writes the clock registers with pauses in between, and re-enables both only at the very end. An exception from the driver partway through skips the re-enable, and so does any early return. I wrap the body in try/finally so both come back on every path. I do not swallow the exception, because how failures are reported is for the caller to decide. A test should make a write throw and check that the button and timer are enabled afterwards.